The worklist's cloud-drive operations run on a background thread with a shared progress and error wrapper, but only some operations are wired up that way. Backing up a cloud-drive folder, and checking dictations out and back in for property editing, still need entry points that go through the same handling. A failure, such as a missing backup target folder, should show the client's error message, and the caller should be told how many dictations were actually backed up.

The thread-functions class already gives each operation a static entry point that takes an object, casts it to its thread-param type, and passes a lambda to Run, which does the work against a WorkItemView. Rename already follows this pattern. I am adding three more entry points the same way: BackupWebDriveFolder, EditDictationPropertiesCheckOut and EditDictationPropertiesCheckIn. Going through Run, and not calling the client objects directly, means error display and progress behave like the existing operations. For the backup, I create a WebDriveFolderBackupCreator from the view and call CreateWebDriveFolderBackup with the param's local and target paths. I write its NumberOfBackedUpDictations back onto the param, because the param is the only channel the caller has after the thread finishes. This needs a using for SpExec.WebDrive.Client.BackupWebDriveFolder. The check-out and check-in entry points just delegate to the param's ViewModel, passing IsSimplePlayer and CheckInType.

The edge case worth pinning down is a backup to a target folder that does not exist. A test starts a WebDriveProcess with BackupWebDriveFolder and a param whose target path is missing. It seeds NumberOfBackedUpDictations with -1, so any write-back is visible. It then asserts that "The backup target folder does not exist." is shown and that the count ends up 0. That 0 probably comes from the creator reporting zero and not throwing, so it is worth checking how the creator handles that case. The check-out and check-in paths only delegate, so one smoke test each would be enough.